When a team page reloads its polling-day teams and the server now returns none, the screen still shows the old teams from the earlier load. The list should empty in that case, so users don't act on teams that no longer exist.

Right now the page calls ApiService.GetPdTeamsUnderPs(TeamId). It only assigns a fresh ObservableCollection to M.PdTeamsList inside the branch that runs when the result is non-null and has items. A null or empty result therefore skips the assignment, and whatever the previous load put there stays bound on screen. Since the page reloads each time it appears, a team whose polling-day teams were removed keeps showing stale rows.

The fix is to assign the new empty collection before the check and leave the loop inside it. That way every load starts clean and the null and empty cases both end with an empty list. I could clear the existing collection instead, but the rest of this code replaces collections rather than clearing them. The sibling pages I'm fixing alongside (the PD team list elsewhere, AppointedMembers/VacantPositions, MyTeams) follow the same pattern, so I'll match it. A test should remove the polling-day teams, navigate away and back, and assert that an entry like PD-101 no longer appears.